Once the delayed action actually runs or is cancelled, the container's count of attempted starts should go back to zero. Today it keeps climbing, so after one forced replacement every later repeat while scheduled replaces the wait again instead of only counting.

Right now the container counts each attempted start in attempedStarts. When the count passes its threshold, it cancels the pending DelayedAction and schedules the new one. The reset is meant to happen inside a wrapper assigned to DelayedAction.Action. But Action can be set only once, so once an action exists that assignment is ignored and the count is never reset. If the assignment ever did take effect, the wrapper would call this.DelayedAction.Action, which is itself, and recurse.

I want two fixes. First, when nothing is pending, the last run has fired or was cancelled, so I reset the count in that branch. This does not depend on the wrapper. Second, the wrapper should capture the existing Action before replacing it and invoke that. That way it is correct whenever it does apply. A test should let the action run after a forced replacement, then schedule a long wait. A repeat should now only count and return false. Cancel at the end so nothing stays scheduled.